The mission tests only check that killing a single kill objective wins the level and pays out. Several mission behaviours are still untested. An objective that depends on another should wait for its parent. An optional objective should get its own colour and be recorded when the mission completes. The failure screen should offer one revive for a video, then revives for gems, and refuse when the player has too few gems. These flows are what players hit every level, so they need coverage. Missions for a test must also survive the game start.

Today the one mission test builds its mission with `KillMission("Prefabs/Objectives/KillTwo")` and hands the finished `Mission` to `GameScene.Build`. `Build` calls `GameRun.Start`, which resets the engine. Assets created before that reset are destroyed by it, so the `Mission` ScriptableObject made ahead of the call may be dead when `setSessionDataForLevel` reads it. I want `Build` to take a factory, a `Func<Mission>`, and invoke it after the start and after the asset registrations. The existing test then passes a lambda instead of a value. I keep an overload that takes a plain `Mission` for simple cases, but the mission tests should use the lambda.

For dependencies and optional objectives, the test takes two kill objectives, KillOne (one kill) and KillTwo (two kills). It adds a third, optional KillOne objective and a dependency with `ParentIndex = 0` and `ChildIndex = 1`. `KillMission` then has to accept more than one prefab path, and other test classes need to reach it. The boss tests call `Job12_MissionsTests.KillMission`, so its signature and visibility need a look.

After some frames, the handlers should show objective 0 and the optional objective 2 active and objective 1 inactive. Objective 0 should be red and the optional one yellow. One kill should finish both KillOne objectives at once. That should activate objective 1 in the red colour its parent released, with the game still running. Two more kills should finish it, end the game and mark level 1 completed. `isOptionalObjectiveOnMissionCompleted(1, 0)` should then be true. The last check matters because it is the only proof that the optional result is stored and not just drawn.

The death test has to walk the failure screen's real branching. Video revive needs an ad, so I set `AdsStandIn.Fill = true` and clear it in a `finally` block. That way a failing assertion cannot leak ad fill into other tests. The player starts with 7 gems and the tutorial done, and is landed with `landPlayer`. A `Die` helper deals a huge hit and runs `30 * 4` frames so the fall and the delayed level end play out. It then asserts the player is dead, the game has stopped and the failure screen is up.

On the first death, the victory panel must stay hidden and only the video button should show. After `reviveForVideo`, the gem count must stay at 7. On the second death, only the gem button should show. `reviveForHC` should leave 2 gems, and `getRevives` should read 2. An `AssertRevived` helper checks several things after each revive. The player is active again, alive and at full health. God mode is on, the game is running and the failure screen is closed. God mode should be gone 100 frames later. The third death covers the edge case of too few gems: `reviveForHC` must leave the player dead, the gems at 2 and the level not completed.

Both tests end with `Faults()` empty. The current filter drops SocialSDK and `LevelController.Start()` faults whenever the SWIM link failed to come up. That could hide real faults from the level start these tests exercise. I want `Build` to clear the leftover static start flags so the link comes up fresh each time. The filter can then drop only the trophy fetch coroutine faults. The enemy tests should move to the new `Build(levelIndex:, assets:)` form as well.